The table data classes in SydaTia.Game, such as the frog chat table, read their EInt fields through explicit (int) casts in every property getter and in Reset when it fills m_VectorRawData. The casts add clutter to every accessor without changing what is returned, and they make the classes harder to read and keep consistent. The wanted outcome is to drop these redundant casts across the table classes and in the chance-lookup helpers. Every returned value and every comparison result must stay exactly as it is now.

Today each public getter, such as id, touchCount, frogState1 through frogState5 and mis, returns its EInt backing field through an explicit (int) cast. Reset fills m_VectorRawData[0] through [6] the same way, and its comment says it must run after ReadRow. The casts are pure noise if EInt converts to int implicitly. I rely on that conversion being implicit, so I need to confirm that EInt declares it as implicit and not explicit. If it is explicit only, removing the casts breaks the build. I also need to check the element type of m_VectorRawData, because the assignment in Reset has to convert cleanly to it.

I am keeping the EInt wrapper on the fields. I am not changing the fields to plain int, and I am not adding an accessor method. The goal is only to stop repeating the conversion at every use, and the field types and initial values of 0 stay as they are.

The same pattern appears in the sibling table classes, so they get the same edit to stay consistent. That covers the name, icon and stay-time tables and the message and animation tables. It also covers the chance lookup, where GetMaxChanceNumber returns the last entry's chance and the loops compare index with >= against dataList[i].chance and against GetTotalChance(i). Those comparisons must keep their exact >= boundaries and their int semantics. I should confirm that the types of index and of GetTotalChance's return value still resolve to an integer comparison once the casts are gone. A test should check three things. Each getter returns the value loaded from a row. Reset places the same values in positions 0 through 6 of the vector. The chance lookup picks the same entry when index sits exactly on a chance boundary and just below it.